A few spots in the map class carry leftover code: a computed map name in the generation method that is never used, a save-and-restore of the player count around the new-map setup, and a no-op skip in the compression step before saving. Remove them so the code says only what it does.

In the generation routine, mapName is built from MapConfig.mapName or a timestamp fallback, but nothing after it reads it, since generateMiniMapForQQ runs next without it. It is dead and goes. In the save path, ms.GetBuffer().Skip(0) skips nothing; only Take((int)ms.Length) matters, because GetBuffer can be longer than the written data, as the comment says. Dropping Skip(0) leaves the bytes passed to RefpackHelper.RefPackCompress the same.

The new-map method is the one that needs care. It stores playerCount in temp, calls UpdateFromAssetContainer on a fresh AssetContainer(mapWidth, mapHeight, 0), then puts the old value back. Without the restore, playerCount keeps whatever UpdateFromAssetContainer leaves. I still need to check whether that method writes playerCount. If it does, this is a behavior change and not just cleanup. Callers that expect the count set before creating a map to survive need a look. A test should create a new map after setting a player count and assert the resulting playerCount, and confirm the saved file is unchanged.